When a filter hides the currently selected device, the grid quietly selects a neighbouring row instead. If that neighbour has anomalies, an anomaly notification fires for a device the user never chose. Hiding the selected row by filtering should leave no other row selected.

The row rebuild raises `_rebuildingRows` and puts `SelectedDevice` back only around the remove-and-reinsert of a moved row. The trailing loop that drops rows past `wanted.Count`, which is how a filter hides rows, runs with the flag down and never restores the selection. When the selected row goes out there, the grid moves selection to a neighbour, and that probably reaches the anomaly handling as a real selection. The same can happen for any row that leaves, not only a moved one.

My fix is to raise the flag once before the whole loop and restore the saved selection once after the trim. Any removal, whether a move or a hide, is then covered. If the saved device is now hidden, restoring it should mean no visible row is selected rather than a neighbour, though that setter path still needs a look. A test should filter down to a row with anomaly messages while the selected row gets hidden. It should assert that no anomaly is raised and that the remaining visible row is not selected.